Whether distance monitoring of marks on the web is licensed cannot be asked the same way as the other licensed features. The dynamic roll map query is also reachable only through the Brilato licensing helpers. Both should be available to shared helper code, and existing callers must keep working.

Today `IsDynamicRollmapEnabled` in the Brilato.Licensing extensions calls `me.IsLicenseFeatureEnabled(Licenses.DynamicRollMap)` itself, and there is no matching query for distance monitoring. I am moving the real definitions into `AuxiliaryFunctions.Extensions.LicenseServiceExtensions`, next to the existing QLinkRewinder query, so lower-level code can use them. For distance monitoring that means `Licenses.DistanceMonitoring`. I could simply delete the Brilato copy. Instead I keep thin wrappers that forward by fully qualified static call, so callers that import only the Brilato namespace still compile and see no change in behaviour.

The risk is extension-method ambiguity. Both classes now define the same signatures on `ILicenseService`, so any file that imports both namespaces and calls `me.IsDynamicRollmapEnabled()` gets a compile error. I still need to check those call sites. That is also why each wrapper names the target class explicitly instead of calling the extension form, which could bind back to itself. A test should stub `ILicenseService` with each feature on and off and pin down that the Brilato and AuxiliaryFunctions paths give the same answer.